The KS option commands still build against ZwCAD's managed API, and they also reference the old BrameFen sewage-element and shaft namespaces. The plugin now has to run in AutoCAD, and the sewage element types live under CadPlugin.RenlaTro.SewageElements. The commands that drag shafts and pipe points with jigs need to compile and behave the same way on AutoCAD. Users should be able to move shaft centres and reposition pipe inlets and outlets interactively, just as they did before.

This file's commands drag a jig through helper.Manager.CurrentDocument.Editor.Drag. They act on the result only when the status equals ZwSoft.ZwCAD.EditorInput.PromptStatus.OK. For the centre move, the code passes the offset from the old centre to the dropped point, not a new position. For the inlet/outlet jig, it reads js.CurrentPosition and snaps it onto ms.CenterSMP.Z. The file also imports ZwSoft.ZwCAD.DatabaseServices and Geometry, plus several BrameFen namespaces: the Shaft, ShaftCapping, ShaftInflowing and ShaftOutflowing CADModels, Rules.Q.Shafts, and SewageElements.

The port is a namespace swap. ZwCAD's managed API mirrors AutoCAD's type names, so PromptStatus, Point3d and the database types keep the same shape under Autodesk.AutoCAD.*. I replace the using directives and the fully qualified PromptStatus references instead of adding aliases or a compatibility shim. That matches what the sibling command files and the MainPathCreator classes do. BrameFen.SewageElements becomes CadPlugin.RenlaTro.SewageElements.

I drop the shaft and Q.Shafts rule usings because the types this file actually uses probably resolve without them. I still need to build to confirm that no Shaft* or rule type referenced further down goes unresolved. The drag logic, the offset semantics and the Z snapping stay untouched. A test or manual check in AutoCAD should confirm three things: a shaft moves by the dragged offset, a cancelled drag changes nothing, and the repositioned inlet/outlet keeps the shaft centre's elevation.